Several of our scene-building setups each carry their own copy of the same small routine: make an empty, named object and attach it under a parent at the parent's origin. The basket setup calls its copy BasketChild. Two other builders define it as a local function, and one of them takes its arguments in the opposite order. The copies have drifted in shape and are easy to get subtly wrong. Every builder should share one helper with one argument order, and the basket setup should use it, without changing the hierarchy it produces.

Right now the basket setup builds its whole object tree with a private static BasketChild(name, parent). It creates a new GameObject and calls transform.SetParent(parent, false), so the child sits at the parent's local origin instead of keeping a world position. Everything nested goes through it: the PlaceValue, Icon and Items groups under BasketTypeModel, the Item1, Item10 and Item100 columns, Created with Level and Item, Counter, SignNeg, Bubble and Text, the Cards and BasketCards instance folders, and the tutorial's ClicPosition and ClicListCounting. Elsewhere in the same namespace, the scanner setup defines a local function Child(string, Transform) with an identical body. The hand, bumper and lever setup has its own local Child(GameObject parent, string name) with the arguments reversed.

The root problem is duplication, not a bug. Three helpers do one job. One of them flips the argument order, so a call copied from one builder to another is wrong at sight, and with a string and a GameObject in play it could compile in confusing ways later. The basket helper's name suggests it is special to baskets, but nothing in its body is.

I will define one private static Child(string name, Transform parent) next to the existing shared helpers. Canvas and Sprite already sit there, and this file calls Sprite, Camera and Prefabs without qualification, so it is probably the same partial class. I'll confirm that before relying on it. I'm choosing the name-then-parent order on purpose: it matches Sprite(name, parent), BasketChild and the scanner's local function. That makes the basket file a pure rename and leaves the scanner's calls unchanged once its local function is gone. Only the hand/lever builder needs its calls rewritten, from Child(x.gameObject, "Up") to Child("Up", x.transform). Passing the transform instead of the GameObject is equivalent, because the old body just read parent.transform. I'm not making it an extension method on Transform, because the other helpers here are plain static methods and I'd rather keep one style.

The detail that has to survive is the false passed to SetParent. Several of these children get positioned afterwards, such as SignNeg moved to (7, 0.6, 0), while others are expected to sit exactly on their parent. Switching to world-position-stays would shift them. I'll keep the body byte-for-byte. I also have to delete the local functions, not just add the shared one. A local function named Child would quietly shadow the class method, so the duplication would look fixed while the old copies still ran. The hand builder's copy would even still compile against its own calls. After removing BasketChild, I'll search the project for any remaining callers of it.

Apart from the three builders, nothing should change. The basket controller's fields, such as m_Counter, m_SignNegSubstract and the cards' m_InstanceDir and m_InstanceBasketDir, still get the same objects with the same names and parents. The bubble is still deactivated after its Text child gets a TextMesh.

For testing, the useful check is structural. I want to build each affected setup and assert that the named children exist under the expected parents with zero local position and default rotation and scale. The places to check are the PlaceValue/Items/ItemN chain in the basket model, the Up, Touch, RootLevier and On children under the bumper and lever, and LensCamera and Root under the scanner holder. The test should also check that the bumper's event still toggles its Up child and the lever's On light, since those listeners are now wired through the renamed calls.